On the incoming e-invoice screen, the user can correct the document's lines in the grid before saving: type a fractional quantity with a comma, point a line at an existing stock card, or change a line's VAT rate. We need to be sure that these corrections are what gets saved to the purchase lines, and, when the document is booked as bought from a customer, to the sale lines. Otherwise stock and tax records disagree with what the user confirmed on screen. The save tests should prove this, and the document totals should stay as they are.

The save tests for incoming documents currently open the document, check the header fields and the line names, and press save without touching the grid. Nothing pins down what happens to user edits in the grid, the one named dataGridView2 with the columns miktar, mal_adi and kdv. The stored quantity, stock card, price and VAT therefore come straight from the document. I need to check how the save path reads the grid cells and turns them into almal and satmal rows. I suspect the edited values are either ignored or parsed in a culture-sensitive way.

In the plain purchase case, I set the first line's quantity to "2,5" before saving and expect kcmiktart in almal to read 2.5. That pins down that a comma decimal typed in the grid is taken as a decimal and is not dropped or misread.

The ma_chk case, booked as bought from a customer, carries more. Renaming the first line to EKMEK should make it use the existing stock card, which belongs to group FIRIN, with quantity 3. The unit price stored in satmal's kggbfiy is then expected to be 1683.33. The sums of kggtutar (-5710) and kctutar (5710) keep their old expected values, so the line amounts probably stay fixed and the unit price follows from the edited quantity. This needs rounding to two decimals, and I need to confirm how the code derives the price. The second line, TOZ ŞEKER, gets a new card, and its VAT is set to 0. That zero must reach kggkdv and must not be treated as "no value, fall back to the document's rate". The new card must also not inherit the group or barcode of the first line's card, so the concat of kcgrubu and kcbarkod should be just the separator.

The edits go in just before the save click, so the existing checks on the customer card, the firm card and the totals still hold. Whatever changes in the save logic has to keep those totals and the "Bilgiler Kaydedildi." message unchanged.